The M30Tests partial class spells the name of the "標準テンプレート（出荷先発行 郵便）" editor template in two places. One test file has it as a private constant, EDITOR_6. Another test file passes the same literal to Choose. The other file already names its template "標準テンプレート（詳細 郵便）" once, as a shared constant. The editor 6 template should likewise be written in one place and shared by every M30Tests file, with a name that matches that naming. Then a renamed template needs only one edit, and the tests cannot drift apart.

Today the customer-code, registration, refusal, post-office-hold and history tests for editor 6 all open Frm420107M30P01V01_6 through Open, passing EDITOR_6. That is a private constant in this file holding "標準テンプレート（出荷先発行 郵便）". Another file of the same partial class, M30Tests, opens a Frm420107M30P01V01_6 directly and calls Choose with that template name as a bare literal. That file also declares STANDARD_4 for "標準テンプレート（詳細 郵便）". So one template name lives in two spellings under two conventions, and the two copies could silently diverge.

Because M30Tests is a Partial Public Class, a private constant declared in any of its files is visible in all of them. The natural home is beside STANDARD_4 in the other file, as STANDARD_6. I'll replace the literal passed to Choose there with it, and in this file drop EDITOR_6 and point the five Open calls at STANDARD_6.

I could keep EDITOR_6 and have the other file use it instead. But STANDARD_4 already sets the pattern of naming these constants after the standard template they select. EDITOR_6 names the form rather than the template, and the form number already appears in the generic type argument, so STANDARD_6 reads more consistently. Keeping both names as aliases would just reintroduce the duplication.

The edge cases here are about compilation and not behaviour. Two declarations of the same constant name in one partial class would be a duplicate-member error, so the new one must exist exactly once. EDITOR_6 must be removed fully, with no reference to it left anywhere in the class, or the build breaks. Any other M30Tests file that still hard-codes this template string should probably be checked too; I'd search the project for the literal before finishing. TODOKE stays where it is, because only this file's recipient-group lookups use it.

None of the test bodies change otherwise. The customer data, the T021SortNo and T070DpcPlnTrxHer_1 inserts, the dialog expectations and the AssertRecipient checks are the same as before, and only the string source for the template selection moves.

The test suite itself is the check. The editor 6 tests should still compile and pass. They open the right template through Open, as before, and the Choose-based test in the other file still selects it, as before. If the constant's value were mistyped, these tests would fail to find the template, so they already pin the string down. No new test is needed.